The Indiana state forms, including the IT-40 PNR schedule designer, the adoption credit form, the IT-40RNR form and Schedule 5, still live under the generic namespace NorsaVo.ZentaNex.EvriTra. They should sit in a namespace that names the state, NorsaVo.ZentaNex.IN, so the Indiana module is organized like a per-state unit and can be found and referenced clearly. Every form in the module has to move together, including the fully qualified references to the module's resource images. If even one form is left behind, the forms stop resolving one another and the scratchpad button icons stop resolving.

This designer file declares the partial class JALROLIASchIT40PnrA inside NorsaVo.ZentaNex.EvriTra. Its InitializeComponent code gives five scratchpad editor buttons an image through a fully qualified path, global::NorsaVo.ZentaNex.EvriTra.JALROLIAResource.scratchpad. The buttons belong to txtInOutsideRecep, txtInWithinRecep, txtInBonusDep, txtInUsGovtBond and txtInFedIncBuss, and each has the Key "SCRATCH". Because the designer always writes these references with global:: and the full namespace, changing the namespace declaration alone is not enough. Each resource reference has to be rewritten as well, or the build will look up JALROLIAResource in a namespace that no longer holds it.

The need is organizational. The Indiana forms should share one state-named namespace, NorsaVo.ZentaNex.IN. I could add a using alias or leave the resource class in EvriTra, but that would keep the old name alive and the module would be split in half. It is cleaner to move the whole module at once. The partial class matters here: the namespace in this designer half must match the namespace in the hand-written half of JALROLIASchIT40PnrA. If they differ, the compiler treats them as two separate classes and the build fails. I still need to check that the code-behind file moves in the same pass.

The other forms need the same rewrite. frmJALROLIAAdoptionCredit and the IT-40RNR form refer to JALROLIAResource.ow the same way. Schedule 5 declares its frmJALROLIAAdoptionCredit variable by the partly qualified name ZentaNex.EvriTra.frmJALROLIAAdoptionCredit, so that reference has to follow the rename too. JALROLIAResource itself probably has a generated designer class whose namespace must move to IN. Its resource manifest name may also be tied to the root namespace, so I need to look at the project's root namespace and the .resx settings. A mismatch there would compile cleanly and then fail only when the resource is loaded at runtime.

A few related updates probably belong in the same change. Schedule 5 imports NorsaVo.ZentaNex.SyriVik, and that import is being swapped for NorsaVo.ZentaNex.OLTSTINPDFAudit. The scratchpad dialog type in NorsaVo.TalviRel is referenced as jalriFenStateScratchPad instead of frmZentaNexScratchPad. I should confirm that those targets exist under those names before switching to them. I also need to search the whole solution for any remaining "ZentaNex.EvriTra" text. That includes type names built from strings, reflection lookups or configuration keys naming these forms, which the compiler would not catch.

For verification, the first check is that the solution builds with no references left to the old namespace. After that, a quick smoke test should open the IT-40 PNR schedule and confirm that each of the five scratchpad buttons shows its image and that clicking one still opens the scratchpad dialog. The "ow" buttons on the adoption credit and RNR forms need the same check. Editing an adoption credit row from Schedule 5 should still open frmJALROLIAAdoptionCredit with the selected AddID. A test that loads JALROLIAResource.scratchpad and JALROLIAResource.ow and asserts they are not null would catch a manifest-name mismatch that the build itself cannot.